The bonus-credit code in BonusManager stores the player's money in a local called temp1, and ThemeManager stores the unlocked-theme count in temp. Those names say nothing about what the values hold, so anyone reading the bonus or theme code has to trace each variable back to see what it is. I'd like these locals to carry descriptive names, with no change at all to behaviour, stored values or what the player sees.

In BonusManager, two places award the level bonus: one inside the block that later sets "IsBonusGiven", and another method that logs "Burada çalıştı". Both read the balance from PlayerPrefs under CONSTANT.GAME_MONEY_STRING, falling back to 100000. Both add getBonusChipsAccordingToLevel(), write the result back, and copy it into GLOBAL.totalCredit, all through a variable named temp1. I'll rename it to money in both places. Extracting the shared sequence into a helper is tempting, but it would widen a pure naming cleanup. The same goes for dropping the stray getBonusChipsAccordingToLevel() call whose result is discarded, since that call may have side effects I haven't checked. So the fallback value, the order of writes and the popup text all stay as they are.

ThemeManager has the same problem. Its temp holds the count of unlocked themes returned by GetUnlockedTheme(), and the loop over the first 15 Themes compares i against it. Themes with an index below the count are drawn opaque, and the rest at half alpha. I'll call it unlockedThemes, which fits the existing comment saying it is a count, not an index. Each of these is a local scoped to one method, so nothing else refers to it. A test should confirm behaviour is unchanged: the bonus adds the same amount to both the stored balance and GLOBAL.totalCredit, and themes still switch between opaque and half alpha at the same boundary.